When saving a sales document of type Resoconto, AggiornamentoListinoAcquisto, RientroImmobilizzazioni or UscitaImmobilizzazioni, the branch meant for those types is not reliably taken. It checks the provisional document type instead of the actual type. These documents should be recognised by their real type, like AssistenzaTecnica already is, so their prima nota is handled correctly.

In this else-if, right after the branch that marks IdPNContabileProvvDaCancellare as deleted and adds the provisional accounting engine, four of the five checks compare Entity.TipoDocumentoProvvisoria against Resoconto, AggiornamentoListinoAcquisto, RientroImmobilizzazioni and UscitaImmobilizzazioni. Only the AssistenzaTecnica check uses Entity.TipoDocumento. The inner code works off Entity.IdPrimaNota, the document's own prima nota, so the guard should test the document's own type. With the provisional field, a document of one of these types whose provisional type differs probably falls through, and a document whose provisional type happens to match takes the branch wrongly. That looks like a copy slip from the provisional-handling branch above.

I'm switching the four comparisons to TipoDocumento so all five checks read the same field. I'm leaving the earlier provisional branch alone, since it legitimately concerns the provisional data. I should still check whether any caller relies on the old behaviour. A test should save one document of each of the four types, with and without IdPrimaNota > 0, and confirm this branch handles it.